Several identifiers are misspelled: the music-stopping method is called StopMuisc on the title screen and the music panel, and a few other names have the same kind of typo. The names should be spelled correctly so the code reads cleanly and is easy to search.

In the Title class, the three menu click handlers (start, help, exit) each call a public method named StopMuisc before loading a scene. MusicDraggablePanel has its own public method spelled the same way, and Menu and MusicDraggableItem call that one. The typo is purely cosmetic, but because the method is public it is part of how these classes reference each other. Renaming it in one place alone would break compilation, so every caller has to be updated together. I'm renaming to StopMusic while I'm in these files. I'm also fixing m_fTimeShwow in AddScore and IsFileExit in Buy.

The method bodies and the scene each handler loads stay exactly as they are. It is only the names. One risk is worth checking. These methods are on MonoBehaviours, so something may call them by string name, through SendMessage or an NGUI event target set up in a scene or prefab. A search for the old spelling across scripts and serialized assets should settle that.

No test changes behaviour here. A successful compile, plus confirming that music still stops when leaving the title and menu screens, is enough.